The indoor-unit lookup returns models from the wrong series. Any indoor unit whose cooling capacity range covers the requested cooling value is returned, whatever its controller series. The query should return only units of the requested series whose cooling or heating range matches. Otherwise users are offered incompatible equipment.

The query built into ls_sqlcomman joins M_Indoor to M_Controller and filters on three things: the cooling-range test on C_Capa_Range_L/H against {0}, the heating-range test on H_Capa_Range_L/H against {1}, and M_Controller.Series = {2}. The two range tests are joined by OR and then ANDed with the series test, with no outer grouping. SQL binds AND tighter than OR, so the engine reads this as cooling OR (heating AND series). A row that only passes the cooling test gets through for any series. The existing comment even states this, which makes the current behaviour look intended when it is really the bug.

The fix is to put one pair of parentheses around the two range tests so the series filter applies to both. I could instead repeat the series condition inside each branch, but grouping is smaller and easier to read. The ORDER BY clause does not change. I'll rewrite the comment to describe the corrected grouping. A test should check that a unit of another series whose cooling range matches is no longer returned. It should also check that same-series units matching only the cooling range, or only the heating range, still come back.